The gaze mouse smoothing test only checks that a typed value is shown, saved to SaveGame/SMOOTHINGVALUE.json, and shown again when the panel is reopened. Nothing checks the panel's Up and Down buttons. The test should show that after reopening, the saved 12 is still displayed and that stepping with Up, Up, Down leaves the panel showing 13. That way a break in either path gets caught.

Today the test does two runs. The first opens Tab3, opens Gaze/Mouse, types 12 into Panel/Input, and asserts the "現在値 : 12" label and the saved file content "12". The second run only reopens the panel and asserts the same label. The Up and Down stepping on the panel is never exercised, so a broken step or a step that ignores the restored value would go unnoticed. I want to extend the second run rather than add a separate test, because the interesting case is stepping from a value that was restored on reopen. I'll click Up twice and Down once, wait, and take another screen, so the net effect should be 13.

With two screens in one run, one assertion on the whole output can't tell which screen showed what. I'll slice the output between "wait 2" and the first Up click to pin the reopened 12, and use p.After("wait 2") for the stepped value. The Between helper this relies on still needs a look, or it has to be written. After the steps the label reads just "13", not the "現在値 :" form, and the assertion should expect exactly that text. The test name should change to say the value is also stepped and kept.